The FixedUpdate method in SimpleAi4, and the body of the loop in its closest-target search, are each crammed onto a single line with the statements run together. That makes the targeting logic nearly impossible to read, review or step through in a debugger, and any later edit shows up as one giant changed line. I want both blocks laid out one statement per line with normal indentation, with no change at all to how the AI picks or chases its target.

Right now FixedUpdate checks whether target is null or tagged "Untagged". If so, it searches Flowers with GetClosestEnemy and falls back to AllObjects when that returns null. Both sides of the `find` check run that same search, and only the first side also sets `find` to true. Otherwise it sets the rigidbody velocity to the normalized direction toward the target times `speed` and calls LookAt. Inside GetClosestEnemy, the loop body skips null game objects, computes the squared distance, and takes the candidate when it is closer than `minDist` and not "Untagged". There is also a nested branch for the "Untagged" tag, which can never be taken under that outer condition, and it calls GetClosestEnemy on Flowers and discards the result. All of this is packed onto one line per block, which is the whole problem.

I'm only re-laying this out. Each statement goes on its own line, nested one tab per level to match the surrounding code. The closing braces must line up with the unchanged lines after the loop body, so the loop still closes before `return tMin;`. The logic does invite cleanup: merging the two identical search branches, dropping the branch that cannot be reached, and removing the recursive call whose result is thrown away. Doing any of that here would mix a behaviour change into a formatting change and make it harder to review. Those belong in a separate, deliberate change that can be judged on its own.

Since the token order stays exactly the same, compiled behaviour should be identical. To check, I'll confirm the project still compiles, then in play mode confirm that agents still prefer Flowers over AllObjects, still move at `speed` toward the nearest tagged target, and still re-acquire a target once theirs becomes "Untagged".